The app services deriving from NamedEntityAppService declare their dependencies through C# primary constructors. Injected services such as the additional-info and questionnaire services end up as implicit captured parameters that stay writable. We want conventional constructors with explicit, read-only dependencies, applied the same way across all these services. Behaviour, injection and not-found messages must stay the same.

InsuranceProviderAppService takes adminpanelDbContext, AdditionalInfoAppService and IQuestionnaireAppService as primary constructor parameters. It forwards db and the "InsuranceProvider:NotFound" key to the base, and its methods use additionalInfo and questionnaires directly as captured parameters. The compiler treats those captures as mutable, and nothing in the class declares them. The simpler services (Tag, Title, Currency, City, State, Country and the rest) only pass db to the base, so in those a plain constructor calling base(db, key) with an empty body is enough. I am writing out the constructors rather than adding readonly locals on top of the primary constructor. Keeping both forms would leave the parameters still in scope, and the same dependency would be reachable under two names.

Here I add private readonly fields named exactly additionalInfo and questionnaires and assign them through this. That way the method bodies compile unchanged and keep the same identifiers. The base constructor call has to pass the same resource key, or not-found errors change text. The EntityType constant stays as it is. The class attributes and interfaces stay the same, so authorization and DI registration should not move. A test should check that the service still resolves from the container and that a missing id still produces the InsuranceProvider:NotFound error.